The service layer still reports failures through an older error-code holder (`ErrCode`), while other parts of the solution are moving to one shared `ErrorCode` enum. In this POS-info business class, every SqlException and general-exception handler still uses the old holder. Two sources for the same codes can drift apart, and the build will break once the old holder is retired. These handlers should use the shared enum. Clients must still receive the same numeric `sErrCode` strings: a database read error for SQL failures and the "other" code for everything else.

Each public method in this class wraps its work in a try block with two catch clauses. A `System.Data.SqlClient.SqlException` is logged against `BLPosInfo` and sets `optRetInfo.sErrCode` to `Utils.ToStringEx(ErrCode.ERR_READDATABASE)`. Any other `Exception` is logged the same way and sets `sErrCode` from `ErrCode.ERR_OTHER`. In both cases the result is then serialised with `JsonHelp.ToString`. Neither catch touches `bResult`, so it stays false, as the comments in these handlers say. The same two assignments repeat in five methods.

The need comes from consolidating error codes. Elsewhere in the solution, `BizErrCode.DbException` and `BizErrCode.BlException` are becoming `ErrorCode.DbException` and `ErrorCode.BlException`. In the printer project, members such as `err_md5` and `OP_Suc` are being renamed to `ErrorCode.LoginError3`, `ErrorCode.Ok` and so on. The old `ErrCode` references here are the same kind of leftover. I'll switch them to `ErrorCode.ERR_READDATABASE` and `ErrorCode.ERR_OTHER` so the class compiles against the unified type and stops depending on the old one.

The old calls pass `ErrCode.ERR_*` straight into `Utils.ToStringEx` with no cast, so those members were probably plain integer constants. `ErrorCode` is an enum, and the other handlers being moved over all write `(int)ErrorCode.X` before calling `ToStringEx`. I'll do the same. If the enum went straight into a generic to-string helper, it would likely produce the member name, such as "ERR_OTHER", instead of the number. That would silently change what clients read in `sErrCode`. The explicit cast keeps the wire format numeric and matches the rest of the code.

I could add a helper that turns an `ErrorCode` into its string and call it everywhere. But the surrounding classes inline the cast, and this is a rename, not a redesign, so I'll keep the inline form. I'll also leave the catch structure alone. It stays the same here, and the SQL-versus-other split should be kept as it is. The other file keeps its own methods with only a general catch, where database errors come back as `ERR_OTHER`; I won't change that behaviour either.

The real risk is in the numbers. `ErrorCode.ERR_READDATABASE` and `ErrorCode.ERR_OTHER` must carry the same integer values that `ErrCode` had, or client code that branches on `sErrCode` will misread failures. I need to check the enum definition against the old constants before relying on this. I also need to confirm that `ErrorCode` in this namespace resolves to the intended enum and not the printer project's enum of the same name, since both are named `ErrorCode`. A `using` alias or a fully qualified name may be needed if both are in scope, much like the `MILELOR.Food.BLL.BLUitil` qualification used in another handler. Any remaining references to `ErrCode` in files I'm not touching also need a search, so the old holder can go away cleanly.

Tests should force each branch: one where the data layer throws a `SqlException` and one where it throws some other exception. For each, they should assert that the returned JSON has `sErrCode` equal to the expected numeric string and that `bResult` is false. A small test pinning the integer values of `ErrorCode.ERR_READDATABASE` and `ErrorCode.ERR_OTHER` would catch any later renumbering of the enum.